The royal-train scenario setup hardcodes its numbers: three ordinary and seven special locomotives for scenarios 3 and 5, and a target of scenario × 100 in the dialog. These values are meant to live in the shared constants class, which already holds related counts, so the two can drift apart. The scenario should read its values from there, and its behaviour should stay exactly the same.

Today, for scenario 3 or 5, the setup adds 3 false and then 7 true entries to istGipfelLok and shuffles them with mischeSonderzuege. The dialog label shows szenario*100, formatted "0", followed by tZiel. Konstanten already has LoksVorRoyal = 100, documented as the per-scenario multiplier, so I use it for the label. For the 3 and the 7 I need named constants holding exactly those values: AnzahlProtestLoks and AnzahlGipfelLoksGruppe1. I still have to check whether they already exist in Konstanten and add them if not. The same cleanup is going through other files too, such as the splash durations and the curve radius.

I could index AnzahlGipfelLoks by the scenario instead, but that array holds 20 in its last entries. Depending on indexing, scenario 5 could then build a different list, which is a behaviour change I don't want. That array's comment also ties its 7 to this list, so the values have to agree. A test should pin these cases: scenarios 3 and 5 each give ten entries, three false and seven true. Other scenarios give an empty list. For scenario 3, lblZiel begins with "300".